When the batch numbering setup is saved and one row has no category or no configuration picked (for example, a row just added and left empty), that row and every row after it are lost. Saving should skip only the incomplete row and keep all the valid ones.

Today CollectConfiguration walks mappingVm.AvailableItems inside a try block and builds a CategoryBatchNumeringConfiguration for each row. A row whose SourceItem or MappedToItem is null, or holds a null Value, probably throws while the category id or configuration GUID is read. The exception ends the loop. The existing comment already says so: rows before it are kept and the rest are dropped. One blank row in the middle of the grid therefore quietly discards valid rows below it. I'll guard at the top of the loop and continue when either SourceItem?.Value or MappedToItem?.Value is null. Catching the exception for each row would work too, but it would hide real faults. An explicit check states the rule: an incomplete row is not part of the setup. I'll update the comment to match.

The test should build three rows: doors mapped to a configuration, a row with nothing picked, and walls mapped to a configuration. It should assert that the saved BatchNumberingConfigItems holds exactly the door and wall category ids, in that order, with their matching ConfigurationGuid values.